The WinForms views and controls in this assembly each build their own stock resource manager when they initialise. Resource lookup behaviour therefore cannot be controlled in one place. All designer-initialised views, including the print-search parameters view, should load their resources through one project-owned manager that behaves the same way everywhere.

Right now `InitializeComponent` in `ParametrySzukaniaWydrukowView` creates a plain `System.ComponentModel.ComponentResourceManager` for its own type. The same line appears in many other views and controls across the assembly, including `BackupSheet`, `ConnectSheet`, `LogView`, `OpMonthEdit` and `SQLSaConnection`. Whatever lookup behaviour we want has to be repeated in each form. I'd rather have one subclass, `PlaceholderComponentResourceManager` in the `Optima.Common.View.WinForms.Properties` namespace, and construct it in every designer file with the same `typeof(...)` argument. Handling it per form, or through each resource file, would spread the logic across dozens of files.

The local variable stays declared as `ComponentResourceManager`, so the rest of each `InitializeComponent` keeps working without edits. In `LogView` the local is `var`, so it becomes the subclass type, which is also fine. I qualify the name with `global::` because these files sit in nested namespaces such as `...WinForms.Controls` and `...WinForms.Wizardy`, where a partial name could resolve wrongly. I still need to check that the subclass exists and has a constructor taking a `Type`.

The designer may regenerate these lines back to the stock type, so the change has to be watched for in future edits. A test should construct this view and confirm that its resources still apply without throwing.